The puzzle screen's pause menu has no test coverage. Opening the pause overlay should freeze game time and resuming should restore it. After the first-time flow is finished, quitting from pause should bring the player back to the chapter's map. These behaviours need pinning down so regressions get caught.

The puzzle test class already checks things like the intro flag and revive snapshots. Nothing covers the pause overlay that hangs off PuzzleManager.instance.puzzleUI.pause. I want one test for requirement C10. It calls Show and asserts Time.timeScale is exactly 0. It calls OnResumeClick and asserts the scale is back to 1. Quitting depends on first-time-user state, so I call User.Instance.CompleteFTUE before showing the overlay again and pressing OnQuitClick. That keeps the test on the "past the first-time flow" path rather than whatever the tutorial route does.

The quit lands in another scene, so a plain assertion right away would be too early. Instead I wait with Game.Until, up to 300, until MainManager.instance exists and its mainUI.levelSelect is enabled, meaning the map is showing. Alongside this, a settings-menu test is being added to cover music toggling and credits.